The graph pane does not keep up with the model that is open. If I graph a plain network, then open and run a network that has a pump, the pump vs. system page should appear with that pump listed and already selected. If I then go back to a model without pumps, the page should disappear again. At present the pane can keep what it worked out for an earlier model, so the page is missing, stale or wrongly shown. Users who switch between models in one session should always see graph options that match the model in front of them.

The existing test helper OpenAndRun always copies SimpleNetwork.psm from the test assembly's folder into the session's temp directory under a unique name. It sets ProjectPathName and ProjectName, calls OpenNamedBuildFile, and then shows a new IterateForm to run the model. That is fine for tests that open one model, but I now need to open several models one after another in a single session. The helper does none of the clearing that File > Open does first, so a second call would probably build on top of the previous model's objects and output windows instead of starting fresh.

The helper therefore takes an optional model name, still defaulting to SimpleNetwork, and uses it both for the temp file name and for the source .psm. Before opening, it does what File > Open does: ClearModelObjects, ClearOutputWindows with all flags false, and InitializeProjectObjects. I copy that sequence instead of adding a separate reset path in the tests, so the test goes through the same state changes a user would. I also set the main window's bounds to 1600 by 1000. It normally starts maximized, but under Mono with no window manager it stays small, and in that state showing the graph pane a second time never finishes. A fixed large rectangle is enough to get around that for the tests.

The behaviour I am really after lives in the graph data form. It probably decides tab_PvS visibility and fills lst_PvSSinglePumps only once, when it is first built, or it does not react when the model changes. That code still needs a careful look. Whatever fix goes there has to rebuild the page each time the graph pane is shown for a newly opened model: show the page only when the model has pumps, and fill and select the pump list from the current model, not from what was there before.

The new test opens SimpleNetwork, then PumpNetwork, then SimpleNetwork again. After each run it activates FormGraphTabber through SetActiveForm and pumps the message loop with DoEvents. It then asserts that tab_PvS.PageVisible is true exactly when the model is PumpNetwork. For the pump model it also checks three things: the single-pump list has one item, SelectedIndex is 0, and the item text matches "^2\s+Pump\s". That means pump number 2 is named as a pump, so the list is being filled from the model that is actually loaded. The third step matters most, because it catches a page that stays visible after returning to a model without pumps.

The PumpNetwork.psm fixture has to exist next to the test assembly, just as SimpleNetwork.psm does. The existing callers of OpenAndRun pass no argument, so they keep opening SimpleNetwork. They now also go through the clearing step and the bounds change.